The MathText header parser cannot handle the documented form: a `$`, then comma-separated names to save the result under, then an optional `[parameters]` list, then an expression written as `(...)` or `#name(...)`. Valid headers are rejected. Save names are dropped or run together. Nested brackets such as `((1+2)*(3+4))` are not matched. The parser is also internal, so code outside the library cannot use it. MathText should parse reliably and be usable from outside, so that a result can be saved under its names and used by later texts and by the example program.

BaseAnalyser walks the header one character at a time. Letters build up `varName`, and any other non-whitespace character either closes a name or throws. The throw condition `vars || (IsMathText && !varNameFlag)` fires on a separator that comes before any name has been read. That probably covers the leading `$` itself, which the header now starts with. A name is only committed when `IsMathText` holds, and `varName` is cleared only when the name is new. A repeated name therefore stays in the buffer and gets glued onto the next one. At the end, `SaveNames` depends on `nextVarNameFlag`, so a list closed by the expression's bracket can be lost, and a `save=` entry from the parameters is ignored.

I will tie name handling to the parser's own state rather than to `IsMathText`. A separator commits a name only when one is actually being read (`varNameFlag && !nextVarNameFlag`), and `varName` is always reset after that. Reading a letter clears `vars`. Whether `SaveNames` is set becomes simply whether `saveNames` is non-empty, so names from the list and from `save=` both count, and a text with no names leaves it null.

The bracket matcher is the other real bug. It always sets `pos = endPos`, so when an opening bracket comes before the next closing one, the search keeps restarting at the same `)`. Nesting never resolves, and the count runs down to zero at that same first `)`. I will move past whichever bracket is found first and stop when no `)` remains, so the existing `endPos == -1` check reports the error. After a `#name(...)` body is parsed, `pos` must jump to `end`, and the parameter reader must leave `pos` at its end. Otherwise the outer loop reads the same text again.

BaseAnalyser becomes public, and so does TextExpressionAnalyzer's API, so that a public subclass can evaluate the expression and write the value into the data dictionary under each save name. Tests should pin down these cases:
- `$ x,y [csbs] (2+3)` saves both names with step-by-step on, and a following `$ (x+y)` reads them back.
- `$ (2+3)` leaves `SaveNames` null.
- `[save=z, hide]` yields `z` with `Show` false.
- A doubly nested expression parses.